Forms in the inventory app re-run their authentication and refresh checks only on GotFocus, which is unreliable when returning to a form. Other problems: starting a new transfer should open the warehouse-transfer screen, and the settings button should open configuration, not user info.

Right now the document form wires Document_GotFocus to the form's GotFocus event, and every other form does the same for its own handler. On a Compact Framework form that event probably does not fire reliably when a child form closes and the parent comes back to the front, so the checks inside those handlers can be skipped. Switching every form to Activated is the least invasive fix, because the handler bodies stay as they are and only the wiring changes. A test should confirm the handler runs when a form returns from a child form.

In the same file the transfer branch is backwards. When ExistTransfer is false it calls StartTransfer and then opens Inventory. I want a fresh transfer to open TransferWhs, and an existing one to go to Inventory. The settings action should open Config in place of UserInfo, still behind the null-service guard. Separately, picking documents should get routed to PickingTarget before Finish.